The amount-rounding routines in this form, and their copies in other forms and the main module, look for the decimal point with InStr on a value that is not a string. They rely on a silent conversion to text. I want the text conversion made explicit in every copy, so the search clearly works on the amount's text form and the rounding results stay exactly as they are now.

In RoundOffAmount, cases 1, 2 and 3 split off the integer part as Strings.Left(Amount, InStr(1, Amount, ".") - 1). For whole amounts, cases 2 and 3 first append ".0000000001" so a point exists, and case 3 then subtracts 0.0000000001 again. Amount is used in arithmetic as well as in string concatenation, so it is probably not declared as String. InStr's second argument therefore gets converted implicitly, and the compiler has to choose between InStr's overloads. That choice is the fragile part: it depends on loose typing and could break or become ambiguous under stricter settings. Wrapping the argument in CStr(Amount) makes it plainly the string-to-search overload with a start position. The text is the same as the implicit conversion produces, including the current culture's decimal separator, so the value of dblCurFrc should not change.

I am keeping the edit to the InStr argument and leaving the rest of the rounding logic alone. Rewriting the split arithmetically, say with Int or Fix, would be cleaner, but it could change results for negative or near-boundary values. The same pattern appears in frmReceiptGST, frmBatchShifting, mdlMain and frmRepacking, where Val(strAmount1) is wrapped too, so all copies change together. In case 1 the split runs before the Rnd_Value = 0 check, so a whole amount without a point still needs a separate look. A test should check that fractional amounts and whole amounts in cases 2 and 3 round exactly as before.